In the UI test suites, view-model commands are executed directly on the test thread instead of on the app's UI dispatcher. Real users only ever trigger these commands from the UI thread. Commands that navigate, switch language or touch bindable state should run the way they do in the app, so that the tests show real behaviour and do not pass or fail because of threading.

Right now tests such as the guest entry in HomeAndUserTests and the Spanish and English switches call SwitchLanguagePreferenceCommand and EnterAsGuestCommand with a bare ExecuteAsync(null). That code runs on whatever thread the xUnit test happens to be on. Any work inside that expects the dispatcher, such as Shell navigation, observable collection updates or culture changes, can behave differently from the app. This is probably the source of flakiness, or of state being missed until SettleAsync runs. The fixture already has app.Ui, and ServicesAndContactTests still calls bare ExecuteAsync(null) for a command it doesn't await right away. So I'll route each awaited command call through app.Ui(() => ...), which hands the command's task back so the test still awaits it to completion. I am not dispatching the whole test, because the Device and Host helpers probably manage their own threading.

The same pattern applies in SessionTests, HealthTests and ServicesAndContactTests. Property setters like IsSpanishOptionToggled stay as they are for now. The tests should still pin down the same outcomes: the culture is "es" and then "en", and the route afterwards starts with //HomePage.